The menu code that loads a car model on demand takes three lines in three places to do one thing. Each time it creates a local GameObject just to put it into the cars array. This is noise in a file that is already long. I want these spots tightened so the intent reads at a glance, and the menu must behave exactly as it does now.

In the Menu class, three branches load a menu car prefab from Resources under "MenuCars/MenuCar" plus currentCar. The first is guarded by currentCar != 0, and the other two by cars[currentCar] == null. Each instantiates the prefab at the position and rotation of cars[0], casts the result with as GameObject, keeps it in a local named car, and then stores it in cars[currentCar]. The local is never read again, so I can assign the Instantiate result straight to the array slot. That keeps the same call, the same cast and the same spawn transform, so what ends up in the array does not change. If the load fails, Instantiate still receives null and fails the same way as before.

I am not pulling the three copies into a helper, even though the repetition suggests one. The goal here is a purely mechanical cleanup that leaves the structure of each branch as it is. The same tidy-up probably touches other classes, such as dropping a redundant local score and casts that add nothing elsewhere. A test should confirm that cycling through cars in the menu still spawns each model at cars[0]'s transform and reuses it on later visits.